The part G report tests leave many report routines unchecked. The older rent-out statement, purchase-return challan item-wise and parameter details, internal challan adjustment details, parameter-wise sale quotation, process pendency in/out, tracking-number parameter statement, several sale analysis variants and the pending job charges statements are either untested or only checked for their heading. The test company also lacks the party that the voucher screen stores on each item line, so some expected figures are probably wrong. Each of these reports needs its actual rows and totals pinned, so that regressions show up.

The company setup for these tests is built in the fixture's constructor. It sets up the Stitching reference and the company's own parameter configuration (Colour, Size). It never fills Tran2.V150, which holds the party of each item line and which the voucher screen writes beside V80. Any report that reads V150 therefore sees an empty party on every line of the fixture's vouchers. That is probably why the production variance and cost sheet tests pin 0.00 for Trouser where 4.00 and 1.00 belong. I want the fixture to match what the screen saves. So I copy V80 into V150 for TranType 1 lines, and then expect 4.00 in both variance rows and 1.00 in the cost sheet's Trouser row. I still need to confirm which column reads V150 before trusting those numbers.

Most of the work is new coverage of routines that already exist. Old_loadDeliveryRentOut only picks up rent-out challans kept as material issue type 23. The fixture's RO/1 is type 64, so I switch it to 23 for the duration and restore 64 in a Finally block. I don't want the other rent-out assertions in the class to depend on the order the tests run. In that report, the last argument controls the price: without the parameter column it is the amount over what was sent out (100.00), and with it the amount over what is pending (200.00, with an empty parameter cell). The "ONE" filter for Shyam and Sons should return no rows.

For purchase return challans, I add the item-wise detail, which has the same two rows as the party-wise one but with the party in place of the item. I also add the parameter variants. Those read the parameter configuration of the item's own group, not the company-wide -1 row. So I insert a one-parameter "Fit" row for Garments, check that the column header reads P1(Fit), and delete the row again in a Finally block. Leaving it in would change the headers of later tests.

The internal challan adjustment details for reference 71 should show IC/1 going out with 2 and ICI/1 bringing 1 back, under the "Adjustment Details" heading. For the sale quotation, the clearing row of the order that took 4 Shirt needs checking, both in the plain report and in the parameter version, whose columns 4 and 5 come from Colour and Size. loadProcessWisePendencyInOut currently has only a heading check in the InlineData list. I move it into the pendency test with its row, and add a StartsWith check on the detailed tracking-number parameter statement. The freed InlineData slots then go to the two OUT pending job charges statements and the in-house FG sale one.

On the sale side, I add a few checks. The old item/date/voucher analysis should give Shirt at 288.00 tax. The party group monthly report should total Local Debtors at 6.00 and 4,400.00. For the date range report, I want a full row rather than a prefix: GST is 528.00, the sale's 600 less the return's 72, and the _69 variant must agree with it. The party-group date-range report should show Local Debtors at 6.00 net, 7 sold less 1 returned.

Where a row carries several computed figures, I compare the exact joined string. I keep StartsWith only where later columns hold figures I have not worked out by hand. Every temporary change to shared data goes back in a Finally block.